The throttle that keeps file queuing from running far ahead of hashing barely works. Tasks that are queued but not yet started are not counted, so many more than 32 can pile up. Queuing should pause at the intended limit so memory and thread use stay bounded.

Right now each task puts its path into fileDic only once it starts running on the pool. The queuing loop waits while fileDic.Count > 32, but it counts only tasks that are already running. When the pool is saturated, Task.Run returns at once and the count stays low, so the loop keeps queuing and the cap rarely holds. I want the path registered on the queuing thread, before Task.Run. Then fileDic counts every task that is queued and not yet finished, and the existing wait loop, with its 10-second log of busy files, caps the backlog without further changes. I also update its comment to say that each path goes in when its task is queued and stays until the task is done.

One consequence is that the TryAdd retry with Thread.Sleep(100) now blocks the queuing thread instead of a pool thread. If allFiles holds the same path twice, queuing waits until the earlier task releases it, which is fine. The removal from fileDic probably happens at the end of the task. I still need to check that it runs on every path, including exceptions. If it does not, a failed file stalls queuing forever. A test should run a slow hash and check that the number of queued, unfinished tasks never rises far above 32.